The main screen that the harness builds looks right but is mostly dead to clicks. The home button, the dungeon-exit button and the new-equipment prompt exist only as bare objects, so tapping them runs none of the game's handlers. There is no menu at all, so a test cannot open the team, skills, map, mail, shop, settings or other secondary windows the way a player would. The guide prefabs are also an empty set, so any new-player guide has nothing to show. Tests need all of these to behave like the real screen.

Right now the main-screen builder makes FubenExit and PromptUseEquip with Build.Child, which gives a plain object with no collider and no click target. HomeBtn gets a BoxCollider added by hand, so it can be hit, but nothing tells it which handler to call. The comment beside it notes that its collider is switched off while a monster closes in, so that collider has to stay. Nothing on the screen reaches the CreateSecondaryUI handlers that open the secondary windows, so a test can only open those windows by calling into the game directly and skipping the real click path.

The builder already has Build.Button(parent, name, target, handler), which I take to make a clickable object that sends the named handler to a target. I will build the three existing buttons with it, pointing at root and at EnterHome, ExitFuben and useEquipment. I still need to confirm that Build.Button adds a collider, so that DisableButChat and the monster logic can still toggle HomeBtn's collider. I also need to confirm it returns the GameObject, because PromptUseEquip gets an AwardItem and its child sprites and labels added right after it is made. The SetActive(false) calls on FubenExit and PromptUseEquip stay as they are.

For the menu, one approach would be a harness helper that invokes handlers by reflection. That would test nothing about the screen, though. I would rather put a "Menu" child under the bottom anchor with one button per handler, each named exactly after its handler. Then a test can find the button by the path AnchorBottom/Menu/<handler> and tap it like a player would. That path assumes the bottom anchor object is named "AnchorBottom" and that the CreateSecondaryUI component sits on root. I think both are true, but I should check, since the harness helper resolves the path from CreateSecondaryUI.Instance(). The handler names mix cases (openStrength, buttonMail, OpenDungeon), so I will copy them exactly. A misspelled name would probably fail silently instead of throwing. Each name must be unique, or the path lookup becomes ambiguous.

The guides are a separate gap. MyUI_SceneMgr.guidePrefabs is set to an empty array, but the guide code indexes into it. Slot 0 is the button mark, 1 is the guide kid with its speech bubble, and 2 to 5 are the four arrows. Any guide step would therefore hit an out-of-range index or show nothing. The guide pieces belong in their own area file, so this file only needs to call a RegisterGuide partial method and declare it next to the others. As the existing comment says, a partial method that is left out is simply not called, so the split costs nothing. The UI root then fills guidePrefabs from the guide file. The four arrow slots can share one arrow prefab, since they differ only in direction.

Beyond this file, the other pieces are the guide file with its prefabs (GuideMark, GuideKid, GuideArrow, GuideOverUI as UI 89 and GuideLayer as UI 109), the UI root change, and a harness helper to tap a menu button by handler name.

Tests should tap every menu entry and check that its handler runs or its window opens, which also catches any name that does not match a real handler. They should tap HomeBtn, the equipment prompt once it is shown, and FubenExit once it is active, and check that EnterHome, useEquipment and ExitFuben fire. They should also check that guidePrefabs holds six non-null entries and that the guide's end window carries id 89.